In the large-file text view, any cell or line that contains an ampersand renders incorrectly. The "&" disappears or the next character comes out underlined, as if it were a menu mnemonic. Search highlights and auto-fitted column widths then no longer line up with the text. Log and CSV data often contain literal "&", so the view should show it exactly as it is in the file and size and highlight it to match.

Every TextRenderer call in the view passes TextFormatFlags.NoPadding, together with PreserveGraphicsClipping when drawing. These calls are the DrawText for a column cell, the MeasureText pair that finds the highlight's x1 and x2 from the cell prefix up to `left` and `right`, and the DrawText for the highlighted run. Without NoPrefix, GDI treats "&" as a mnemonic marker, so "a&b" draws as "ab" with an underlined b and measures narrower. The highlight offsets then drift, because a measured prefix ending in "&" loses a character's width. The column-width code in the related controls measures the same way, so auto-fit widths come out too small for cells with ampersands.

One way to fix this is to escape "&" as "&&" before every call. That touches each string and is easy to miss in the substring measurements. Adding NoPrefix to every draw and measure flag set is cleaner, and it keeps the measurements consistent with the drawing. This has to happen everywhere together: if the highlight uses NoPrefix but the base cell draw does not, they disagree. So I'll also update the MeasureText calls that compute automatic, fitted and manual column widths. A test should check that a highlight after an "&" lands on the right columns, for example by comparing measured offsets for text with "&" against text with "#". Such a comparison already seems to exist and probably only needs to keep passing.